A Teradata SELECT that samples several fractions, such as `SELECT id FROM orders SAMPLE .25, .5;`, does not convert to Snowflake. The single-fraction form already becomes a percentage sample: `SAMPLE .25` turns into `SAMPLE(25)`. With more than one fraction, the conversion fails on the fractional literal. In Teradata these fractions are disjoint shares of the rows, so the result should be one Snowflake sample of their combined share. For this example that is `SAMPLE(75)`, followed by the usual EWI marker. Scripts that use this form should convert instead of failing.

The replacer handles a sample value that is a single literal today. If the literal's text contains a dot, ChangeRangeSequenceExpression turns it into a percentage. It pads a leading dot to "0.", parses the value invariantly, multiplies by 100 and rounds with Math.Round, which uses banker's rounding. If the literal has no dot, it passes through as a row-count sequence. A TdSampleSequence holding several fraction literals falls through untouched. Something downstream then computes a row count from the signed numeric literals with int.Parse, and that throws on ".25".

Teradata treats a list of fractions as separate, non-overlapping samples. Snowflake has no equivalent, so the closest faithful output is one percentage sample of the summed shares. I'll add a branch after the single-literal case for when the sample value is a TdSampleSequence and every expression in it is a SqlLiteralExpr whose text contains a dot. For that case I'll build a SampleClause with the same With, Replacement, Randomized and Allocation flags the single-fraction path passes. Its sequence will come from ChangeRangeSequenceExpression.

Rather than write a second conversion routine, I'll change ChangeRangeSequenceExpression to take an IEnumerable of literals. The single case then passes a one-element array and gets the same result as today. The summing case loops over the literals and adds up the parsed shares. If any one literal fails to parse, the whole method returns the original sequence, which keeps today's behaviour for unparsable text. I round only after summing, so .25 and .5 give 75 and rounding error does not add up per element. If the list mixes fractions and integers, the All check fails and the clause is left as it is, because there is no sensible single translation.

The row-count computation elsewhere still needs a fix. Once the sequence is rewritten to a percentage it is probably fine, but int.Parse is fragile for any fraction that reaches it. I'll switch it to int.TryParse and return null (no row limit) when the text is not an integer. A fraction is a share, not a count.

The test should convert `SELECT id FROM orders SAMPLE .25, .5;` and assert that the output contains `SELECT id FROM orders SAMPLE(75) !!!RESOLVE EWI!!!`. The existing single-fraction assertion, `SAMPLE(25)`, has to keep passing, which confirms the one-element path is unchanged. Sums above 1.0 would produce a percentage over 100. Teradata presumably rejects such input, so I won't clamp it here.